If the template config cannot be loaded, code inspection still goes ahead as though the scriptAsset check simply didn't apply. A publish or test could then pass inspection without it really running. A missing config should make the inspection fail instead of quietly continuing.

Right now GetAddressableSettingObjectAsmdefPath calls ConfigWindow.GetTemplateConfig(). When that returns null it logs "Could not get templateConfig" and returns null. The doc comment says RunInspection treats null and the empty string the same way, as "no asmdef to check". So a config that fails to load looks exactly like a config with no script asset, and inspection continues. The only signal is a log line that is easy to miss. I'm throwing an InvalidOperationException with the same message in place of returning null.

I'm not adding a separate sentinel value, because the null and empty results already mean something legitimate. I keep returning null for a missing scriptAsset and the empty string for an asset that isn't in the AssetDatabase. I still need to check how RunInspection and its callers handle an exception. Most likely it should appear as an inspection failure, like the "Code inspection failed" dialog. A test should confirm that a missing config blocks publish and does not upload anything. I'm updating the doc comment to describe the new throw.